When the camera status page contains the `class="CssTdLJ">` marker but no `<` after it, the response is handled by a separate error block that copies the logging, error-code, stop and retry steps of the "marker not found" case. The two cases should be treated as one malformed-response failure with a single error path, so the two copies cannot drift apart.

Today the parsing loop searches for `class="CssTdLJ">` and, if `i < 0`, runs an error branch that writes the raw response and then stops or retries. If the marker is found, the code moves past it and looks for the next `<`. If `x < 0` there, a second block does nearly the same work. It logs `s`, and when `timeout_timer[c] == 0` it logs "⑭ エラー", sets the error to `MakeDllRetCode(7004, 5025)`, calls `Stop_Thrd` and `ChangeModeNo(c, 8, 0)`. Otherwise it logs "⑮ エラー", increments `retry[c]`, calls `Stop_Thrd`, `ChangeModeNo(c, 7, 2)` and sets `retry_tim[c] = 2`. Then it breaks. Both situations mean the response is unusable, so I want a single branch for them.

My plan is to extend the first condition to `i < 0 || s.IndexOf("<", i + 16) < 0` and delete the second block. The 16 is the marker's length; the comment's example of marker at 100 giving `i = 116` supports this, so searching from `i + 16` before advancing matches the later `IndexOf("<", i)`. The short-circuit keeps a negative `i` away from `IndexOf`. When the marker sits at the very end of `s`, `i + 16` equals the length, and `IndexOf` should simply return -1. A missing `<` will now report through the first branch's messages and codes rather than ⑭/⑮ and 7004/5025. I still need to check that this is acceptable to whatever reads those logs or error codes. A test should feed a response with the marker but no `<` after it, and confirm it takes the same stop or retry path as a response with no marker at all. A well-formed response should still parse to the same value length.